Button clicks in the test host go straight to their handlers, even when the button in the real scene would be hidden, greyed out, sitting in a closed panel or covered by a lock. Scene objects that the game normally shows only on demand also start visible, apart from a few panels that are hidden by hand. Tests can therefore pass for flows that no player could perform. A click should work only when its button could really be pressed, and should otherwise report which button is off. Objects should start shown or hidden as they are in the scene.

Today, when a component asks for a GameObject field that the host has not placed and that is not a room, the host hands back a Blank object. Blank objects are probably active by default, because afterwards the host hides four panels by hand: second_life, ResultTab, pauseDialog and restartDialog. Every other dialog, notice, lock, star and tutorial card starts visible. The command layer finds a MonoBehaviour with the named public method and invokes it. It does not look at the button that would trigger that method. So a test can click BatteryAds twice, or resumeInfoPause before the learn buttons appear, and the game code just runs.

Both problems come from the same gap: the host does not model what the player can see or reach. I want to fix both together. If placeholders start hidden but clicks ignore that, nothing improves. If clicks check visibility while everything starts visible, the check passes every time.

For the initial state, I will keep a fixed list of placeholder names that the scene shows from the start. These are the ones a start shows without the player asking, or that the code never toggles. Every other placeholder starts inactive. I considered scanning the code for SetActive(true) calls, but a short explicit list is easier to read and easier to correct. The four hand-hidden panels are not on the list, so they should now start hidden through the same path. I still need to check that they really arrive as placeholders and not as placed objects.

For clicks, I will build a table that maps a handler to its button field and, optionally, to the panel the button sits "in" or the lock it sits "under". Some handlers have several possible buttons, such as resumeInfoPause with learn_0_btn through learn_4_btn. For those, any one that can be pressed is enough. A GameObject counts as pressable when it is active in the hierarchy. A Selectable counts when it is interactable and its GameObject is active in the hierarchy. "in" means the panel must be active. "under" means the lock must not be active. Families like factory_0N, tuned, galaxy and iteam are generated in loops. The iteam entries map to lock_robot_(i+2)/3, so three items share each lock. A handler that is not in the table still presses freely, because I do not want to break commands nobody has mapped yet. When the bound button is a Toggle, pressing it flips isOn before the handler runs, as the scene would. When the press fails, the name reported is the first button in the list.

The command runner needs to call this check after it has found the target and before the purchase check. On failure it prints "button X is off" and returns. In the same place, BatteryInviteSuccess should be refused with "invite not sent" unless someone is signed in to Facebook. The test setup should sign out by default. Existing tests will need adjusting. The tutorial clicks need a six-second wait first so the learn buttons can appear. The battery test has to be reordered, because BatteryAds disables its button and BatteryInvite is off while signed out. The expert-mode test needs owned parts for the items it uses.

Tests should pin down the following. A disabled button is refused and the off message names it. Signing in makes BatteryInvite show FB_invite_obj. Buying batteries disables battery_buy. A short balance shows insufficient_balance and leaves the battery count unchanged. The sound toggle actually flips when its setting is clicked.